The report-building methods in this service assemble SQL strings in local variables named `key`, `key2` and `subkey`. Those names say nothing about what each one holds. In one method `key` is a status condition, in another it is the whole query, and in `GetLedger` it is a date-range WHERE clause. This makes the code hard to read and easy to misuse during edits. I want these locals renamed so each name says what the string is: a filter fragment, a full query, or a period/opening condition. The SQL produced and the results returned must stay exactly the same.

Today the first report method builds a string called `subkey` from the optional `iden`, `city`, `market` and `account` fields of the request. Each non-empty field appends an " and ..." condition. The string is then placed after `where ac.type='Child'` in all three index branches, and in the index 0 branch next to `key`, which holds the status condition. Two other methods, the opening/sales/purchase summary and the one that switches on `g_by`, use `key` to hold the entire SQL batch that goes to `IList_GetTable`. `GetLedger` uses `key` for a WHERE clause limiting rows to the from–to period, and `key2` for a WHERE clause selecting rows before `from` so the BALANCE BF line can be computed. The same name means three unrelated things across the file, and within one method two strings differ only by a digit.

My plan is a pure rename. In the first method `subkey` becomes `filters`, because it is a run of AND-joined filter conditions. I leave `key` and `key2` there alone. `key` really is the status key, and changing it would widen the edit without making things clearer. In the summary method and the `g_by` method, `key` becomes `query`, since it holds the full statement. Every assignment and both return sites in the `g_by` method have to follow, including the early return inside the `g_by == 0` branch and the final return after the if/else.

In `GetLedger` I can't reuse `query`. The method already declares a `String query` in a nested block, and C# rejects a local whose name clashes with one in an enclosing or nested scope. So I give the two strings descriptive names instead: `period_filter` for the from/to range and `opening_filter` for the before-`from` condition. These also make the final UNION readable. The opening filter sits on the grouped `@table` select, and the period filter sits on the `@table t` select aliased with `t`. The old names hid that pairing.

The edge cases are about leaving behaviour untouched. Both `GetLedger` conditions are still guarded by the same non-empty `from` check, so an empty `from` still leaves both strings empty and yields the unfiltered union. The leading spaces and quoting inside each fragment must stay character-for-character, because they glue directly onto neighbouring SQL text. The same holds for the concatenation order `filters + key` in the index 0 branch, and for the spacing in `" +filters + "` in the negative-balance branch. I also need to catch every use site. A missed one either fails to compile, which is harmless, or, in the first method, could silently bind to the still-existing `key`. That is why I rename `subkey` rather than merge anything into `key`.

Nothing outside this file should change. These are locals, and no public method signature or JSON field name moves. I still want a quick search to confirm that nothing like reflection or string templates refers to these identifiers. That is unlikely for locals.

For a test, the useful check is that the generated SQL text is identical before and after for representative inputs. For the first method, use each index value with some of `iden`, `city`, `market` and `account` set and some empty. For the summary method, use a from/to pair. For `GetLedger`, use `from` both empty and filled, with each sort direction. Capturing the string handed to `IList_GetTable`, or comparing the returned rows against a fixed dataset, pins down that the rename changed names only.